The service classes keep their native objects in fields whose types have meaningless three-letter names like bk0, eor, elz and fe6. Nobody can tell from the field which service a native holder belongs to, so reading and maintaining the wrappers is harder than it should be. Each holder type should carry a name that says which service it serves.

Each managed service, PBXFeaturesService among them, builds its native counterpart in its constructor with NativeObjectHolder.Hold<T>(Module1.CreateService()). It stores the result in a readonly field and later reads it through .Native, for example when calling Module1.ListenService. The generic argument and the field type are opaque identifiers like bk0. They say nothing about which service they wrap, and similar short names such as eor and dv3 are easy to mix up across files. I'm renaming each holder type to <Service>NativeHolder, so here it becomes PBXFeaturesServiceNativeHolder. I'm not adding a generic holder or a shared base class, because each service still seems to need its own distinct type for Hold<T> to create the right native object.

This is a pure rename. The field name, the construction order and how .Native is used all stay the same. The type's declaration and every reference to it still need updating, and the same goes for the sibling services (PhoneStatus, Account, AutoUpdate, Logging, DTMF, Preferences and others). A build plus the existing service construction tests should be enough to confirm nothing changed in behaviour.